Several new service tests each need a company with a branch and a warehouse saved in the test database. Today that setup is written out inline in the one model test, so every new test would have to copy it. Tests need one shared way to get this baseline data.

The test database helper already creates a context and calls EnsureCreated. The only place that builds an Empresa, its Sucursale and an Almacene is inline in the model test. The new tests for the warehouse, catalog, branch and generic services all need the same rows, and they need the saved warehouse to read back keys such as CveSucursal, CveEmpresa and IdAlmacenes.

So I'm moving that block into a static helper on the same class. It takes the context, adds the warehouse, calls SaveChanges and returns the tracked Almacene. Because the navigation properties carry the company and branch, adding only the warehouse inserts all three. Returning the entity instead of nothing lets callers use the generated keys after the save. The model test then calls the helper. Its second context is switching to the parameterless DaltedexContext, which probably reads the connection itself; that still needs a look. The existing assertion on "Empresa uno" should keep passing unchanged.